The service details items control fails while loading when its ServiceID matches no article, for example when it is Guid.Empty. The page should still load in that case: the attachments list should stay unset, and the rest of the control, including the available units count, should keep working instead of throwing an exception.

Today OnLoad calls FragmentRequestBase.SimpleLoad to fetch the article's ObjectId and TypeId for this.ServiceID. It then reads data.Rows[0] without checking anything. The existing comment already says this assumes the row exists. When ServiceID matches nothing, as with Guid.Empty, Rows[0] throws. That aborts OnLoad before LoadAvailableUnitsCount runs. I want to guard the two assignments to attachmentsList.ObjectID and ObjectTypeID so they happen only when data is non-null and has at least one row. Otherwise they are left untouched.

I considered assigning Guid.Empty in the missing case, but leaving the properties unset keeps their current defaults and makes the intent explicit. The null check on data is defensive, since I'm not certain SimpleLoad never returns null; that probably deserves a look. The comment needs rewording to describe the new behaviour. A test should load the control with ServiceID set to Guid.Empty and confirm there is no exception and that the available units count still loads. It should also confirm that an existing service still gets its attachment IDs.